We are about to add something named Exception inside our own namespace hierarchy, and that breaks code across the desired-state-management projects. Wherever the code writes the bare name Exception (catch blocks, base classes, method parameters, properties), the compiler now finds our symbol before System.Exception. We want every such use to keep meaning the framework's base exception type, so the build stays green and nothing changes at runtime. Catch-all handlers, such as the ones that log event-log building failures for action creation, update, deletion and status updates, must still catch everything they catch today.

The event log service wraps each operation in try/catch blocks that use the bare name Exception: two for action creation, two for action update, one for deletion and one for status update. Each handler calls BuildDeviceLogInformation on the device states and logs the error with logger.LogError. That name relies on a using System directive. C# name lookup checks the enclosing namespaces, from the innermost outward, before it reaches the compilation-unit usings. So once a namespace or type called Exception sits anywhere in the LanvaRen.UEM.DesiredStateManagement chain, the bare name probably resolves to it. That gives a compile error, or worse, a catch that quietly narrows to a different type.

I'm going to write System.Exception explicitly at each site instead of adding an alias like using Exception = System.Exception to every file, or a global alias. Explicit qualification is local and greppable. It doesn't depend on where a using directive sits relative to the namespace declaration, and it can't hide from a later reader that a project symbol shares the name. Renaming the new symbol would avoid all this, but the name is what we want. The same treatment goes to the other affected files: the drift action processors, the override and global-override services, the conflict resolution cleanup, the action executors, the messaging OnErrorAsync handler, and the MissingOverrideException base class. ErrorInformation is the odd one out because it has a property named Exception whose type is Exception. Only the type needs qualifying; the property name stays.

I still need to sweep for other spellings the compiler may or may not flag, such as typeof(Exception), generic arguments in tests like Throws<Exception>, and cref references in XML docs. Behaviour should not change. A test should pin down that when event log building throws, the service still logs the error through the catch handler, and that the solution builds with the new symbol in place.